The shared common library this view model depends on now uses the ETRIMP_ prefix instead of BELMETRA_, and other view models are being moved over to it. This file still imports BELMETRA_Common and calls the BELMETRA_ message box types, so it falls out of step with the rest of the solution. It should refer to the renamed library (the ETRIMP_Common namespace and its message box types) so the project builds cleanly. The export and delete flows, including every prompt, confirmation and error dialog, must behave exactly as they do today.

Right now this view model imports BELMETRA_Common and shows every dialog through BELMETRA_MessageBoxWPF.Show, passing BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons values. The export path uses it three ways. When nothing is selected it shows a prompt and returns. It asks for confirmation with the record count and reads the bool? result. Inside the worker thread's Dispatcher.Invoke, it clears WaitImg and reports "操作失败！". The delete path does the same no-selection check and then asks "确定删除选中的记录吗？" before building DeleteAction.

The cause is simply the library's new prefix. Other view models are switching their using directives and their MessageBoxWPF, AdvancedFilter and CommonFunctions references to ETRIMP_ at the same time. If this file keeps the old names it will either stop resolving or leave the solution depending on two names for one library. I change the namespace import to ETRIMP_Common and switch each dialog call to the ETRIMP_ types, keeping the same arguments. That means Caption.Prompt, Icon.None or Attention, and Buttons.OK or OKCancel.

A using alias that maps the old names onto the new namespace would be less typing, but the other files are being renamed outright. An alias would keep BELMETRA_ identifiers alive in one corner and make searching for them misleading. A compatibility shim inside the common library would be worse, because it would duplicate the dialog API. A plain rename is mechanical and easy to review. One other file in this set moves CommonEnum to a `using static` form, which suggests CommonEnum is now a type rather than a namespace. This file doesn't import CommonEnum, so that doesn't reach it. Whether the project reference itself points at the renamed assembly still needs a look in the project file.

The edge cases are about keeping behaviour identical. The calls must keep passing null as the owner. The OKCancel confirmations must still return bool? in the same way, so the existing flag handling is unaffected. The failure dialog must still be raised inside Dispatcher.Invoke, since it runs from the worker thread. I leave all message strings exactly as they are. The delete path's empty-selection prompt reuses the export wording, which is worth a separate look, but it isn't part of a namespace rename. I also need to grep the rest of this file for any remaining BELMETRA_ reference beyond the ones I'm touching.

A test should pin down that the project compiles with no BELMETRA_ identifiers left. It should also confirm that the ETRIMP_ enums expose Prompt, None, Attention, OK and OKCancel. Behaviourally:
- An export with an empty selection shows the prompt and does nothing else.
- Cancelling the export or delete confirmation stops the flow.
- A failing export clears the wait indicator and shows the failure dialog on the UI thread.